The gold-auction item import/export form is hard to read and maintain. Its database helper returns a bare object, so every caller has to cast it back to the client type, and the designer components field is typed as object and needs a cast to be disposed. The export handler names its save dialog as if it were an open dialog, and it keeps an unused result variable and a pointless temporary client variable. Please clean this up so the types and names say what they mean. Export and import behaviour must stay exactly the same.

Today the form holds a field `__components` typed as `object`. `Dispose(bool)` checks it for null and casts it to `IDisposable` before disposing it. The helper `__ConnectToDB(string url)` also returns `object`. Inside, it builds a `SqlSugarClient` for a SQLite file, with an `EntityService` hook that marks `auction_id` as identity. It calls `DbMaintenance.CreateDatabase()` on a variable `scope1`, copies that into `db`, and returns it. Both click handlers then cast the result with `(SqlSugarClient)`. Nothing is functionally broken. The problem is that the types are too loose and the names are misleading, which makes the file awkward to work with.

The fix is mostly about types. The components field should be the standard `System.ComponentModel.IContainer components`, which is what WinForms designer code normally expects. `IContainer` already derives from `IDisposable`, so `Dispose` can call `components.Dispose()` directly with no cast. I need to check whether anything in `InitializeComponent` or elsewhere in the file refers to `__components`. If it does, those references get the new name too. If nothing ever assigns it, the field simply stays null, as it does now.

For the helper, I will return `SqlSugarClient` and rename it to `ConnectToDb`, which follows normal .NET casing and drops the odd double-underscore prefix. With that return type the casts at both call sites can go. I will also collapse `scope1` and `db` into one variable. That keeps the same configuration and the same `CreateDatabase()` call before returning. I am not changing the connection config itself, so the identity hook on `auction_id` and `IsAutoCloseConnection` stay as they are.

In `BtnExportShopItem_Click`, the dialog is a `SaveFileDialog` but is called `openFileDialog1`. I will rename it to `saveFileDialog` everywhere in the handler: the `ShowDialog` check, the `File.Delete`, the `ConnectToDb` argument and the success message. The filter, default file name and message text stay unchanged. `var list2` holds the result of `Insertable(...).ExecuteCommandAsync()` and is never read, so I will just await the call. The insert still runs, and any exception still reaches the existing catch block.

I considered other options. I could keep `object` and add a generic helper, or wrap the client in a `using` block. But `IsAutoCloseConnection = true` already handles connection lifetime, and adding disposal would change behaviour, which this cleanup should not do. Likewise, the ordering of `File.Delete` before opening the new database stays as it is, even though deleting a file that is already open elsewhere would throw. That behaviour is unchanged and outside the scope here.

There are no automated tests around this form, so verification is manual. Exporting should still produce a `.db` file containing the `AuctionMain` rows with `auction_id` reset and then regenerated as identity. Importing that file through the other handler should still read the same list back. Closing the form should not throw from `Dispose`, whether or not `components` was ever assigned. The project also has to compile with no remaining references to the old names.